On the user activity log page (profile menu → user activity), pressing the clear button empties the log file, but the page keeps showing the old lines. New file activity that arrives while the page is open does not show up either. The page should always show what the log currently holds: nothing right after a clear, and new entries as they are logged.

Right now GetFileActivityLogs returns a fresh array from File.ReadAllLines, which is a snapshot taken when it is called. The clear method truncates the file and the notification handler appends to it. Both then raise OnUpdateViewState, but whatever the page got earlier stays the same. So a page that read the lines once and only re-renders on that event still holds the old array. I could make the page fetch again on every update. I would rather have the store hand out one list that it keeps current, so any holder follows along without needing to know when to re-read. The store gets a private _lines list. GetFileActivityLogs refills it from the file and returns it. Clearing empties it together with the file. The notification handler builds the formatted lines once, writes them to the file and adds the same strings to the list, all under _lock, so the file and the list match.

Because the same list is refilled on each call, earlier holders see the refreshed content too. If the file is missing, the list ends up empty. The list is changed under _lock, but callers enumerate it outside the lock, so how the page reads it still needs a look. A test should seed the log file with a line, render UserActivityLog, check that the line is shown, click the clear button and wait until the line is gone from the markup.